The code no longer compiles against the updated geometry library, because several esgLine and ray-tracer methods renamed their optional parameters. Calls that pass these arguments by name now fail to build. An example is the calls to esgLine.OnLine that pass a 0.1 tolerance when checking whether a point lies on the transducer baseline. I want the project to build again with every check behaving exactly as it does today.

In this file, three places call esgLine.OnLine by named argument, `tolerance: 0.1f`. Two of them check whether the wedge's inset buffer bottom point lies on the probe's transducer baseline. The third rejects a catch intersection point that is farther than 0.1 from the transducer baseline and leaves position at 0. The parameter is probably now spelled `Tolerance`, with a capital T, so these named arguments no longer bind and the build breaks. The fix is to rename the argument label at each call site and keep the value of 0.1f. Passing the value by position would also compile, but it would hide which optional parameter is meant. That matters because OnLine may have more than one optional argument after the ref point. Keeping the named form preserves that clarity.

Other files hit the same renames, and they need the same care. The esgLine constructor now uses distance and angle. The ray tracer's ignore argument is now currentGeometry. Intersect takes OnSegmentExclusive where it used to take infinity, and since infinity was false there, the value flips to true, so that replacement still needs checking to confirm it has the same meaning. For this file, a test should pin down that a point within 0.1 of the baseline is accepted and one farther away is rejected with position 0.